In the hint code's CreateObject branch, the local variables holding the list of HintObjectManager instances and the matched one have unclear, joke-like names. Give them descriptive names so the branch is easier to read and maintain, with no change in behaviour.

When a hint's Data has CreateObject set, this block collects every HintObjectManager via FindObjectsOfType into a list. It finds the one whose name equals hint.Data.NameObject and calls CreateObject with hint.Data.Lifetime. It then adds that manager's NameObject to HintManager.TempObjects. The locals are named overallinator and overalliant. Those names say nothing about what they hold, so a reader has to trace the calls to work it out. I'll rename them to hintObjectManagers and hintObjectManager, which match the type and the collection versus single item. Both are locals, so the change stays inside this block and no other code needs updating.

Behaviour stays exactly the same. I keep the existing comment that Find returns null when no name matches. That null case is still unhandled: CreateObject would throw on a null manager. Fixing it is a separate change, not part of this rename. No new test is needed; existing behaviour should hold as before.